The GTK color widgets convert between 16-bit GDK channels and 0–1 color values using a bare 65535 scattered across several places. I want that scale to read as what it is, the full range of a 16-bit channel, while keeping every conversion producing exactly the same values.

Today the property panel's color button sets its Alpha by scaling `color.A / 255f` by a literal 65535. Its color-set handler divides Red, Green, Blue and Alpha by 65535f to get floats back. The node color chooser and its Cairo/GDK helpers in the other file repeat the same literal. GDK's channels and the button's Alpha are ushort values, so `ushort.MaxValue` states the intent directly and ties the scale to the type. It also needs no new shared constant that both files would have to reach. The 255f divisor for the incoming alpha stays as it is, because it describes the source color's own range, not GDK's.

The one trap is the reverse conversion. `color.Red` and `widget.Alpha` are ushort, so dividing by a plain `ushort.MaxValue` would be integer division and collapse everything to 0 or 1. I have to cast to float here, and to double in `ConvertFromGdkToCairo`, where `alpha` is already a double. A test should pin the round trip: 0 maps to 0, full maps to 1, and 32768 comes back as about 0.5, as the existing comment says. The alpha should survive a set-then-read cycle unchanged.